When a check is paid by 悠遊卡 and the EDC type is not "聯信電票", the payment is accepted as successful without charging any card. Stations with an EasyCard reader set up should deduct the amount on that reader and print the deduction on the invoice.

ProcExtPayment runs an inner Select for wallet and e-ticket pay types. Only the "聯信電票" branch talks to a terminal, through vEDCData_EXT_U. There is no Case Else, so any other EDC type falls through and the function returns True. For 悠遊卡 that marks the payment done with no money taken. Rather than a new integration, I want to reuse the EasyCard reader's existing program, fmUCardPay3, through its ShowDeduct call. I will gate it on the "UCardPort" setting under "BK3"/"SYS". Stations without a configured port then keep today's behaviour, but the doc comment has to mention the configured-port case for 悠遊卡.

The amount goes in as FormatFS(pdPayAmt, "0"). If ShowDeduct returns False, I hide the form and exit, which probably leaves the function's result False. I also hide it after a successful deduction. The invoice code has to copy fmUCardPay3's INVE_UCARDMSG lines into InvE_UCardLine when a paid entry or the extra pay is 悠遊卡 or 悠遊卡E. Tests should cover four cases: an empty port means no form and True; a failed deduction means False; a successful deduction fills the invoice lines; and the "聯信電票" path is unchanged.